The Ball script's sound handling is hard to read. Every null check on the audio source, the sound clips and the GUI audio controller is written with an explicit bool cast. That is noisy and unlike how the rest of the Unity code reads. The wanted outcome is the same checks written in plain, idiomatic Unity style. The death, impact and rolling sounds must behave exactly as they do now, so the logic stays easier to follow and maintain.

Right now each guard in Ball casts the Unity object to bool before testing it: audio, deathSound, guiAudioController, floorImpactSound, lightImpactSound and rollingSound. That happens in the death-altitude check, in the collision branches (hard, light and rolling), and in the roll-volume update that sets audio.volume from the angular speed. UnityEngine.Object already has an implicit bool conversion, so the casts add nothing. An if condition or an && operand triggers that conversion on its own. Dropping the casts keeps the lifetime-aware check Unity does for destroyed objects. I prefer this to `!= null`. The overloaded equality would also work, but the implicit conversion is closer to what the casts already mean and keeps every guard the same shape.

Behaviour has to stay the same. The `!(verticalImpact.magnitude < 0.3f)` test, the 0.1f threshold, and the volume maths (divide by 20, clamp to 0..1, times 3) stay as they are. The death check still runs every frame while the ball is below deathAltitude, which I'm not changing here. Other scripts probably use the same cast pattern, so I'll check them for the same cleanup. A test should confirm that with a missing audio source or missing clip no sound plays and no exception is thrown. It should also confirm that the volumes set on hard, light and rolling contact are unchanged.